Across the app, the code that builds the language segment for API requests calls ToString() on CultureInfo.CurrentUICulture.Name, which is already a string. The call is redundant noise repeated in many views and view models. It should be removed everywhere so the code reads cleanly, while every request still sends the same language prefix, for example "tr" for "tr-TR".

In this view model, both list-loading methods compute _lang as CultureInfo.CurrentUICulture.Name.ToString().Split('-')[0].ToString(). Name is a string, so the first ToString() returns the same string and does nothing. Dropping it leaves Split('-')[0] working on an identical value. The URLs built for MostLists/ListName and MostLists/LastListName therefore come out unchanged. The invariant culture still yields an empty segment, and a neutral name such as "en" still passes through. I am keeping the trailing .ToString() after the indexer. It is equally redundant, but the task only covers the call on Name, and removing it changes nothing either way.

I'm not switching to TwoLetterISOLanguageName or similar. That could send different codes than the servers expect today. The same cleanup is needed at every other place where culture strings are built, including the ToUpper variant and a parenthesized one. Some of those need a look in the files I haven't opened yet. A test could simply check that, under a few cultures ("tr-TR", "en", invariant), the request URL matches the old form.